The main window's status-bar API is inconsistent. The delete dialog calls one method to report busy and ready states, and the save path calls another method to do the same job. Callers should use a single, clearly named way to report status. That makes it predictable which call shows a busy message and which call clears it, and it cuts down on confusion as the map and explorer code is tidied up.

In the delete dialog, the main window's status is set three times through ReportAction. The first call shows "Delete" plus the selection as Busy. The second, inside the Task.Run that pushes the undo point and deletes, shows "Delete tracks" as Busy. The finally block resets the status to an empty string with Ready. Because of that finally block, the busy text is cleared even when the method returns early because the user cancels the related-files prompt, or when the delete throws. The save path in the explorer does the same kind of thing through SetStatus with a trailing 0 argument, so two names exist for one concept.

I am settling on ReportStatus as the one name for all callers, and I keep the arguments unchanged. The delete dialog's messages, status values and finally-based reset should stay exactly as they are. Every other caller of ReportAction and SetStatus still needs a look so that none is left calling the old names. Other MapsManager calls are being renamed alongside this. A test should confirm that the status returns to Ready after a cancelled or failed delete.